The factory/calibration screens misbehave on bad input and on errors. When the plot-export or logger file fails partway, the file handle is left open, so the file stays locked until the tool is restarted. Typing a non-numeric value into the temperature or RH count boxes before writing crashes with an unhandled format exception. A negative temperature offset is sent to the device as a wrong register value. I want an invalid number rejected with an error message and nothing written. I want a failed export to release its file, and negative offsets to reach the device correctly.

Today the plot save routine creates a StreamWriter inside its try block, declared locally, so when an exception fires after construction the catch block has no way to reach it. It shows the error and returns false, and the writer stays open. The logger setup has the same hole with _plot_logger_sw. I will hoist the declaration of sw above the try and close it in the catch if it is non-null. For the logger I will close _plot_logger_sw the same way. I prefer a null-guarded Close in the catch to a using block because the success path already manages the writer, and I do not want to change its lifetime.

The write handler for the temp and RH count builds writeValues with Convert.ToDouble and Convert.ToInt16 straight from textuptemp and textupRH_Count. Empty or garbage text throws. I will parse both once with double.TryParse and Int16.TryParse before the radio-button branch. On failure it shows the same "The Input is an invalid number." message the other panels now use and returns before any Modbus write. That also removes the duplicated conversion in both branches. One edge it leaves is a temperature above roughly 327 °C: the (Int16)(upTemp*100) cast still overflows. Bounds checking is not part of this change, and I am not claiming that path is covered.

The Tb offset write casts the float tempValue directly to ushort. A negative float does not convert to the two's-complement register value in that cast, so a negative offset is sent wrong. Going through short first gives the 16-bit signed pattern the device expects. The RH and temperature offset writes in the sibling form get the same (ushort)(short) treatment, so all offset registers encode consistently.

Tests should pin down three things. A negative offset such as -1.5 must produce 0xFF6A in the data word. Non-numeric text in either box must show the error and issue no WriteInt16. Forcing an exception during export must leave the file deletable afterwards.